In BoostEventCounter.ResetCounter the two locals are called num and num2, which hides what they mean. A reader has to work out that one is a floor and the other is how much the upper bound shrinks after purchases. The names should say that, with behaviour unchanged.

ResetCounter sets a value to 0 and a second value to 0. If _NumberOfMadePurchases is above zero, it sets the second to _maxCounterApperance / 4 and raises it to the first if it falls below. It then picks _currentCount with H.RangeRandom between _minCounterApperance and _maxCounterApperance minus that second value, and saves it with ObscuredPrefs under _saveKey. So num is a lower bound on the reduction, and num2 is the reduction itself. I'll rename them minReduction and reduction.

I'm only renaming. I'm keeping the clamp even though its floor is 0. Removing it or changing the arithmetic would be a behaviour change, and that is not the goal here. Both names are locals, so nothing else in the project needs updating. A test, if any, should confirm that with and without purchases the value chosen for _currentCount and the value saved under _saveKey come out the same as before.